The spectrum interpolation/resampling routine uses a local variable named `steini` for the distance between the two bracketing wavelengths. The name is unclear and makes the interpolation logic hard to read. It should get a descriptive name, with behaviour left exactly as it is.

For each evaluation wavelength `lamdaEval`, the loop finds the bracketing samples `lambda1`/`int1` and `lambda2`/`int2`. It stores `lambda2 - lambda1` in `steini`. If that span is no larger than `stepLambda`, it adds `int2` when `lamdaEval` equals `lambda2`, and `int1` otherwise. If the span is larger, it interpolates linearly as `(lambdaDif / steini) * (int2 - int1) + int1`. The meaning of `steini` is unclear from its name, and the value is really just the width of the wavelength interval. I'll rename it to `lambdaSpan`, which fits the existing `lambdaDif`, `lambda1` and `lambda2`.

This is a pure rename. The declaration, the assignment, the `<= stepLambda` comparison and the division all keep the same semantics. I'm leaving the misspelled `lamdaEval` alone, because renaming it would widen the change. Since the variable is local, nothing outside the method needs updating. Existing tests of the resampling output should pass unchanged. If any are missing, a test should cover both the span-at-or-below-step branch and the interpolated branch.